The local named `depth` in the ground-contact check holds the world-space height of the rest centre, not a depth below the surface. The misleading name makes the clear/buried/mixed classification harder to read and easy to get wrong when edited. It should be renamed to say what it holds, with no change in behaviour.

The check transforms `_restCentre` to world space and takes `origin.y` into a variable called `depth`. It then compares it against the surface samples: the state is clear (1) when the bottom of the scaled sphere sits at least 0.3 above `max`, and buried (0) when the top sits at least 2 below `min`. Otherwise it is mixed (-1). "Depth" reads as a distance down from the surface, which is the opposite sense of a Y coordinate. Someone could easily flip a sign or subtract the surface height again because of it. Renaming it to `centreY` matches `_restCentre` and `radius`, and states plainly that it is a height.

This is purely a rename. The thresholds, the comparisons, and the throat easing that follows all stay as they are. I still need to check whether any other code in this method refers to `depth`, so nothing is left dangling. No new test is needed beyond the existing behaviour staying the same.